The hardware reader's method that supplies the first part of the machine code is named GetFirstWmiValue, which hides that it returns the baseboard serial number. It should get a descriptive name matching GetBiosSerialNumber and GetDiskSerialNumber, with unchanged output, so the code is easier to read and maintain.

Both places that build the machine code in this file do the same thing. They create a HardwareInfoReader, take the result of GetFirstWmiValue, and append the BIOS serial, disk serial and enabled MAC address, each after an "@@" separator. The reader's doc comment says that method returns only the first baseboard serial. It returns null when no instance exists and an empty string when SerialNumber is null. Nothing in the name says any of that, and it stands out next to its siblings.

I am renaming it to GetBaseBoardSerialNumber rather than adding a second, clearer method beside it, because two names for one lookup would only add confusion. This is a pure rename, so the body, including the null and empty-string cases, stays as it is. Both call sites here need updating. Any other callers in the project probably need the same change and still need a search, since the old name will no longer compile. A test should confirm the composed machine code string is identical before and after for the same hardware, including the case with no baseboard instance.